The game scene code has redundant noise left over from older Unity habits. A boolean property wraps an already-boolean comparison in a needless conditional, and each main-character spawn casts the result of `Instantiate` back to `MainCharacter`, even though the generic overload already returns that type. The code should be tidied so it reads plainly, with no change at all to gameplay, saved preferences or which character and music each level uses.

Today the `isDelayedForFirstTime` getter reads `PlayerPrefs.GetInt(isDelayedForFirstTimeString, 0) == 1` and then runs it through `? true : false`. That returns the same value as the comparison alone, so the ternary can go. The meaning stays the same: only a stored 1 reads as true, and the default of 0 reads as false. The setter is already fine. In the spawn logic, level index 7 picks `MainCharacterAroosiPrefab`, 6 picks Khatm, 5 picks Eftari, and anything else picks the All prefab. Each call is written `Instantiate(...) as MainCharacter`. The prefab fields are probably declared as `MainCharacter`, and I should confirm that before dropping the casts. If they are, Unity's generic `Instantiate<T>` already returns `MainCharacter`, and the `as` only hides mistakes: a wrongly typed field would quietly give null instead of failing to compile.

This matches the cleanup going on elsewhere: dropping explicit casts on `Instantiate` in the dialogs panel, using a pattern variable for the raycaster check, and removing a redundant `gameObject` local in the ad manager. There is no logic change, so a test only needs to pin behaviour. Each level index should still spawn the correct character and start the right music source. The flag should read false when unset and true after it is set.